The main view model's end-of-migration notification no longer lines up with the bootstrapper and migration package states the coordinator reports. The GUI should recognise each failure as the coordinator names it now: bootstrapper not downloaded, bootstrapper not signed, package invalid, and an older bootstrapper kept because the newest one could not be fetched. It should keep showing the same aborted or warning dialogs, with the same repair-mode wording and the same priority order. Without this the GUI does not build against the coordinator, or users may miss the reason a migration stopped.

The notification code reads a BootstrapperState and a MigrationPackageState and checks them in a fixed order, returning early at each match. Only the first failure is reported, and the not-migrating warning and status refresh are skipped. Today it compares against BootstrapperState.BootstrapperDownloadFailed, BootstrapperState.BootstrapperNotSigned, MigrationPackageState.MigrationPackageCreationFailed and BootstrapperState.PreviousBootstrapperDownloadedNewDownloadFailed. The coordinator's enums probably no longer carry those long, repetitive names. The states they describe appear to be NotDownloaded, NotSigned, Invalid and UnknownVersionDownloaded, so this file has to follow.

I am only switching each comparison to its counterpart; the chain itself stays as it is. I could add a mapping layer or a switch over the state, but that would change the order of checks and how the early returns work. This code relies on both, and its comment spells that out. Keeping the if/else chain means the order stays bootstrapper download, then signing, then package, then the CID deployment check, then the out-of-date bootstrapper warning. It also keeps the repair-mode texts exactly as they are: the "migration canceled" prefix is left out in repair mode, and outside repair mode the package case still adds the please-refresh line.

One meaning deserves a look before I commit. Invalid is broader than "creation failed". So is UnknownVersionDownloaded against "previous bootstrapper downloaded, new download failed". I need to confirm in the coordinator that these members really cover the same situations. If Invalid also covers package states that used to fall through, users would now see the no-package abort where they did not before. I also drop the using for Evtenia.CloudMigration.Gui.Reporting, since nothing in this file seems to need it anymore. The build will confirm that. Any other callers that compare against the old member names still need checking across the GUI.

A test should drive each state on its own and check which dialog text is launched, both in repair mode and in normal mode. It should also set two failures at once, for example NotDownloaded together with an Invalid package, and check that only the bootstrapper message appears. Finally it should check that the out-of-date warning only appears when none of the earlier failures matched.